The scenes that hold the task system build nothing for it yet, because the task builder is empty. There is no task list view. Nothing makes a task row to fill it. The "Popup_TimeLimited" popup is never registered. The Task button in the main menu's bottom group leads nowhere, and the game's task scripts have no scene objects to bind to. I want the task list reachable from the main menu and closable back to it, with a row per task showing its progress and a claim button. The time-limited popup should open by name and offer a normal reward and a watch-ad reward.

Right now `TaskViews.Build(master, graph)` takes the scene root and the Nody graph controller but does nothing with them. No view, node, prefab or popup exists for the task feature. The task scripts the game relies on, probably `TaskView`, `TaskItem` and `Popup_TimeLimited`, have nothing to attach to, and the main menu's Task button fires no event.

I plan to build everything in code with the `Build` helpers: `View`, `Text`, `Image`, `Ui`, `Progressor` and `UIButton`. The list becomes a UIView in category "Transport" named "Task". `TaskView` goes on it, with `OnShow` hooked to the view's show-start event, and its complete text, item content and item prefab all filled in. The item prefab is a row made through `Engine.Prefab`, with name, description, two award images, award text, a progressor and its text. Its claim button calls the row's `OnClick` and is labelled "Claim". The view's Close button sends "GoTo MainMenu". A graph node "Task" points at the view, and the main menu's Task button sends "GoTo Task".

Doozy hides a view at start. If I hide it as soon as I build it, its scripts may never get their first-frame start. So I subscribe a one-shot handler to `Engine.FrameUpdate` that unsubscribes itself and then calls `InstantHide`. It checks that the view is not null, in case the scene is torn down before that frame.

The popup gets a UIPopup and `Popup_TimeLimited`, with time text, task text, progressor, an award group holding two images and a text, and three buttons. GetAwardBtn calls `GetAward` with 1 and is labelled "x1". AdAwardBtn calls `WatchAd` and is labelled "x3". Close calls `OnClose`. I register it with `UIPopupManager.RegisterPopup` under "Popup_TimeLimited" so game code can open it by name.

This relies on other code I still need to check. The helper overloads must create or find children by path. `EventWiring.AddPersistentListener` must accept an argument. `Engine.Prefab` must make a template that stays inactive and out of the scene, and `Engine.FrameUpdate` must exist. I also need to confirm the MainMenu/BottomGroup/Task path exists under `master`.

A test should check several things. After Build, every `TaskView` and `Popup_TimeLimited` field should be set. The view should be visible until the first frame update and hidden after it, and the hook should not run again. Close should emit "GoTo MainMenu", and the main menu button should emit "GoTo Task". The popup should be registered under its name, with the x1 button calling `GetAward(1)`.